After a deployment job finishes, the job's remote console keeps running, because nothing ever stops it. Whatever it runs to forward output to the console client probably goes on living past the job, and across many deployments these stray consoles pile up and waste resources. The console should shut down once the deployment has finished and its pending output has been flushed or given up on.

Today, just after the linked cancellation source is set up with `CancelAfter(timeout)`, the method resolves `IDeploymentJobRemoteConsoleClient` and builds a `JobRemoteConsole` with `CancellationToken.None`, then wraps it in a `DeploymentConsole`. With a token that can never fire, the remote console's sending work probably has no way to end. The `finally` block waits up to five seconds on `WaitSendComplete()` and then simply leaves the console alive.

I'll give the console its own `CancellationTokenSource` and cancel it in the `finally`, after the `Task.WhenAny` on `WaitSendComplete()` versus a five-second delay. That order gives queued output its chance to flush before the console is stopped. I deliberately don't pass the job's linked `cancellation.Token`. A user cancel or the timeout would then kill the console exactly when the failure message most needs to get out. I'll also move the console's creation down to sit next to the `try`. Then the console is created right where the `finally` that cancels it takes over, and the context and provider-settings setup come before it. I still need to check whether anything in the context-building code between the old and new spots uses `console`. If it does, that code has to move too. A test should check that the token the console receives is cancelled once the deployment returns, even when the deployment throws, and only after `WaitSendComplete` finishes or the five seconds run out.